GenerateParentPDF_Report reports success even when the parent summary PDF cannot be saved. Only an exception makes it return false, so a save that quietly fails looks like a success to the caller. The method should return false whenever the save does not succeed, so callers can detect a missing report and handle it.

Right now GenerateParentPDF_Report sets pdfInfo.isPieResultReq and then calls pdf.SaveReportToFile(reportPath, pdfInfo) inside an if whose body is empty. Its boolean result is thrown away. The method only returns false through the catch block, so a save that returns false without throwing still reports success. The existing comment and the summary doc both admit this. The fix is to invert the check and set isSuccess to false when SaveReportToFile returns false. That reuses the flag the method already returns rather than adding an early return or throwing, and it keeps the log-and-return-false style of the catch path.

I need to update the summary and the inline comment so they describe the new behaviour. Callers that used to ignore a false return may now see one in cases that used to pass silently. Those call sites probably deserve a look. A test should stub or force SaveReportToFile to return false without throwing and check that the method returns false. It should also check that a successful save still returns true.